The stock-in and stock-out bill forms are full of misspelled identifiers: "Reasult", "Arreaage", "Paied", "Uer", "unchaned", "pirture", "Cancle", "connnection", "PicRUL". They make the code hard to search and read, and they invite new mistakes when someone types the correct spelling and gets a compile error or a silently mismatched SQL parameter name. Please correct these spellings everywhere they occur, including controls, their event handlers, helper methods, local variables, SQL parameter names and comments. The forms should behave exactly as they do today. This is a naming cleanup only.

In this file the misspellings fall into a few groups. First are the designer controls and their handlers: textBoxPaiedMoney with textBoxPaiedMoney_Enter and textBoxPaiedMoney_Leave, and buttonClearSearchReasult, which the search paths make visible after a filtered query. Second is the helper GetArreaageByDeliverBillID, which the arrearage filter loop calls through a local named tempArreaage. Third are plain locals, pirtureStr in the picture cell click handler and unchanedSelectString in GetSelectString. Last is the OleDb parameter @UerID in the duplicate-merchandise count query. None of these affects behavior, but each is a trap for anyone who types the correct word.

The renames cannot stay in one file. The controls are fields declared by the designer, and the Enter and Leave handlers are hooked up there by name. That means the designer declarations and event wiring have to change at the same time as the code-behind, or the build breaks. Sibling files in the Entering namespace use textBoxPaiedMoney, buttonCancle, getMerchandisePicRUL, connnectionSelect and both overloads of GetArreaageByDeliverBillID. The Delivering form has its own buttonClearSearchReasult, its own @UerID query and its own call to GetArreaageByDeliverBillID. I rename every one of these together so no spelling is left behind. Wherever the helper and getMerchandisePicURL are actually defined, the definitions have to be renamed with their callers. I still need to check each definition site, since some of them are probably in parts of the classes I am not editing here.

The SQL parameter is the one place where I slow down. OleDb binds parameters by position, not by name, so changing @UerID to @UserID in the command text alone would not change what reaches the database. The name does matter to the Parameters collection, though. The code calls Parameters.Add("@UerID", ...) and then looks it up with Parameters["@UerID"], so the Add call and the indexer must change together or the lookup fails at runtime. I change the command text, the Add call and the indexer as one unit in both the Entering and Delivering count queries and in GetNewBillID. The parameter order stays the same, so the binding stays the same too.

The code also offers a smaller option: fix only the locals and leave the control and method names alone, which keeps the designer untouched. I don't take it. The control names are exactly the ones people search for and reuse in other forms, and a half-fixed codebase where GetArrearage sits next to GetArreaage is worse than either extreme. The comment in the search branch that names buttonClearSearchReasult also gets updated, so searching for the new name finds it.

Some spots need care. String literals that are data, such as the Chinese column names 图片, 欠款, 商品总价 and 初次付款金额, must not be touched. The arrearage filter loop only increments i when it does not remove a row, and the rename must leave that logic as it is. The two overloads of GetArrearageByDeliverBillID, one taking ref OleDbCommand and one without, both have to be renamed so overload resolution stays as it is. Resource keys or .resx entries tied to the old control names may also need renaming; that still needs a look.

To verify, the solution has to compile, which catches any missed reference. Then I check behavior that depends on names matching at runtime. Entering the paid-money box should copy the total and select it, and leaving it should compute the arrearage, which shows the handlers are still wired. A combined search should show the clear-search button. Adding a duplicate merchandise to a bill should still be detected by the count query, which shows the renamed parameter is found and bound correctly.